The generic keyed collection that the Word binary reader and writer use for position-keyed tables has a name that says nothing about what it is. Shape anchors, text boxes, text box breaks, field characters and shape options all rely on it, and anyone reading that code has to open the type to learn that it keeps entries ordered by key and allows access by index. I want the type to carry a descriptive name everywhere it appears, so this code reads plainly. Behaviour, file output and the public API should not change.

In this class the reader and writer keep three tables per story type: shape anchors, text boxes and text box breaks. Each is a two-level map from StoryType to an inner map from an integer position to a record (FileShapeAddress, TextBoxEntry or c_D4A). The inner maps support ContainsKey, Add, an indexer, Count, enumeration of Keys, and positional access through Values[index], which GetTextBox depends on. The comment on WriteBreakTable says the records are written in key order. So the type is an ordered map keyed by character position. Its name, c_EWA, is unclear and does not say any of this.

That opaque name is the whole problem. Every declaration in this class, in the properties c_QC7, c_ZMX, c_RC7, c_SC7, c_ELX and c_TC7, in the constructor, in the add methods, in the Read methods and in the Write helpers, uses it. A reader cannot tell whether positional indexing or key-ordered iteration is guaranteed without looking at the type. The same type appears elsewhere. c_O9A, the shape options collection, derives from it. GetControlLength gets a field-character table of the same type from GetFieldCharacters. The name spreads confusion well beyond this file.

I plan to rename the type to OrderedMap and update every reference. That name states the two properties the callers depend on. One option the code suggests is to replace it with the framework's SortedList<TKey,TValue>, which has similar members. I am not doing that here. c_O9A inherits from the type and may rely on members or overrides that SortedList does not offer in the same form. The exact semantics of Add on a duplicate key, or of the indexer on a missing key, would also need checking before swapping implementations. A pure rename carries no behavioural risk and can be reviewed mechanically. Any change of implementation can be its own later step.

Edge cases are mostly about completeness, not logic. Nested generic declarations such as the StoryType-to-map fields must be renamed at both levels, or the assignments in ReadShapeAnchors, ReadTextBoxes and the break reader will not compile. Reflection, serialization by type name or string lookups that mention the old name would not be caught by the compiler. That probably doesn't happen, but it still needs a look. Nothing here changes the empty-table behaviour either. ReadShapeAnchors still always stores an entry for the story type, so the getters return an empty table after reading. The text box readers still create their entries only when length is greater than zero.

Other files need to change as well. That includes the declaration of the type itself and c_O9A's base class. It includes the FieldTables API and its callers, such as GetControlLength. It also includes every other place that declares, constructs or takes a parameter of the old type. I will search the whole project for the old name, so that no stale reference is left behind.

For testing, a successful build is the main check, because a missed reference is a compile error. Beyond that, existing round-trip tests should show identical behaviour. After reading a document with shapes and text boxes in both the main and header stories, writing it back should produce the same anchor, text box and break tables in the same key order. GetTextBox and GetTextBoxKey should still apply the same index bounds check against Count, and field-character lookups in GetControlLength should return the same lengths as before.